The tile sorting helpers that AI tasks use are named "Descending", but the tests show they return tiles in ascending order of religion strength and wealth. Anyone reading AttackTask or DefendTask, which take the last entry of the sorted list, is misled about which tile gets picked. The names should match the real ordering.

The AITests check already compares SortByStrengthDescending and SortByWealthDescending against an ascending OrderBy of the same values, so those helpers sort smallest first despite their names. The population comparer is also named tileComparerDesc. Its branch on Population.Calculate() probably gives the same ascending result, but the test only checks that the list is as long as the set, so I still need to read the comparer's return values to be sure. I'll rename the three helpers to end in Ascending and call the comparer tileComparerPopulation, matching tileComparerWealth and tileComparerStrength. I'm not flipping the comparers, because AttackTask and DefendTask both take the last entry and depend on the current order.

Callers in AttackTask and DefendTask have to switch to the new names. So do their comments that refer to the list from the sort. The tests should keep pinning the ascending order for strength and wealth, including ties, since many tiles share values. They should also check that the population result has as many entries as the set, because DefendTask indexes it with findings.Count-1.